When an invoke activity's workflow code is generated, the "declare" statements for new output variables never show up in the output. The header is emitted with an empty parameter-declaration section, so the generated code refers to variables that were never declared. The declarations should appear before the call.

Today the invoke activity builds `general_declare` while it loops over `inputParams` and the output parameters. For each new output variable it appends a "declare name type" line. The problem is that the `workFlow` header template is written to `myWFIns.sr` before that loop runs. At that point `$$paramDeclare$$` gets replaced with an empty string, and whatever the loop gathers afterward is thrown away.

The fix is to write the header only after the loop has finished, still ahead of building `sp_WFDeclare` and writing the call. That keeps the template and its substitutions the same and only changes when they are evaluated. The order of output is preserved because the loop only builds strings and writes nothing to the stream itself. I should confirm that nothing else writes to `sr` inside the loop.

Edge case: an activity with no new outputs should still get a header with an empty declare section, exactly as now. A test should check that an invoke with a new output variable produces its declare line inside the header and before the call.